Cost band events raised by the COM side cannot currently be handled from .NET. The sink helper for cost band events has no place to keep the connection cookie or the handler a subscriber registers, so the event plumbing around it does not hold together. The sink is what the COM source calls back into, and the event provider attaches and detaches it. The goal is that every event on the cost band event interface can be subscribed to and unsubscribed from. Each callback should reach exactly the handler the subscriber gave, and unsubscribing should cleanly disconnect from the source.

Right now `ICostBandsEvents_SinkHelper` implements `JalraLor.ICostBandsEvents`, and its callback methods are documented as passing the cost band straight to the handler without copying or checking. The class declares nothing those methods could forward to. There is no cookie and no per-event delegate. The callbacks probably refer to delegate members that do not exist yet. The event provider likewise needs somewhere to record which handler a helper carries and which cookie the connection point returned. That is the gap I need to close.

The shape follows from how the provider works. It keeps one connection point and a list of sink helpers, with one helper per registered delegate. On add it probably creates a helper, stores the delegate on it, calls Advise and keeps the cookie on the same helper. On remove it walks `m_aEventSinkHelpers`, compares the stored delegate with the one passed in, then unadvises using that helper's cookie. So the helper needs a public int for the cookie and one public field per event, typed with the matching `ICostBandsEvents_*EventHandler`. The provider has to read and write these directly. That is also why they are plain public fields and not properties or constructor arguments.

I could instead write a separate small sink class for each event, so that no helper carries 36 mostly-empty slots. The rest of the code already assumes a single helper type, though. The provider's comments describe a list of helpers of one kind, and `ITagsEvents_SinkHelper` gets the same set of fields for its own events. Keeping cost bands consistent with tags means the add and remove methods look the same across interfaces. I will name the fields `m_<EventName>Delegate` so they line up one-to-one with the events declared on `ICostBandsEvents_Event`. That covers After and Before for Create, Delete and Modify, each for the cost band itself and for the dictionary, id, name, tags and user text variants.

The main edge case is that any one helper has only one delegate set and all the others stay null. Every callback for an event the helper was not created for must therefore do nothing. The callback bodies need a look to confirm they check for null before invoking, because the doc comment says nothing is checked about the argument. The second edge case is the cookie: it must be the value Advise returned, and it must stay with its helper until Unadvise. Otherwise removing one handler could disconnect another. A third is removing a handler that was never added. The provider should probably just find no match and leave the list alone.

This does not stand alone. The provider also needs its private `m_aEventSinkHelpers`, `m_ConnectionPoint` and `m_ConnectionPointContainer` fields, plus explicit implementations of each `ICostBandsEvents_Event` event that route to its add_ and remove_ methods. The event interface itself has to exist with the `ComEventInterface` attribute that points at the source interface and the provider. The tags sink helper needs the equivalent fields for its events. Other event interfaces probably need the same treatment and should be checked.

A test should subscribe a handler to one cost band event and fire that callback on the sink. It should then confirm the handler receives the same cost band instance. It should also fire a different callback on that helper and confirm nothing happens and nothing throws. After unsubscribing, the test should confirm the helper is gone from the provider's list and that Unadvise was called with that helper's cookie. Two handlers on the same event should each get their own helper and cookie, and removing one should leave the other still receiving calls.